Grids and other shapes crash with a null reference when their drawing canvas has no worksheet attached. That can happen while a canvas is still being set up or outside a normal worksheet. Shape setup should work without a worksheet and fall back to plain, non-special behaviour, with no exception.

Right now setupGrid dereferences GetWorksheet() three times to read IsXSLT, IsPython and IsStreaming. If GetWorksheet() returns null, the grid throws before it builds its XSpreadSheetCtrl. The cause is the assumption that every canvas has a worksheet. The same assumption runs through the canvas and shape code: GetTypeWorkSheet, the excluded-marker check, the STREAM/XSLT overlay checks, and the myws.xtype tests in shape creation. I could add a single early return when the worksheet is missing, but that would skip building the grid entirely. I would rather keep setup running and have each flag default to false, so I use ?. with == true.

The other sites get matching treatment. For restrictions I fall back to WorkSheetRestriction.NONE. For the xtype tests, a null worksheet behaves as "not that type", so ShapeExpression is chosen over ShapeSimpleExpression. The Warnings copy is guarded as well. Further call sites probably need the same sweep. Tests should create a grid on a canvas with no worksheet and check that it builds with no exception and that the streaming, XSLT and Python flags all come out false.